The item catalog view no longer builds because the method that gathers export rows is defined more than once across its partial class files. The view should build again with a single definition, so each export range (current page, checked, all matches) still returns the right rows.

ItemCatalogView is a partial class, and GetExportRowsAsync exists both in this file and in another part. That is a duplicate member, so the project does not compile. The copy in this file serves CurrentPage from viewModel.Rows. Its AllFiltered branch is redundant: every other range falls through to the same LoadCatalogAllRows call on the full filtered query. So a Checked export from this copy would get every filtered row, not only the checked ones. Its indentation is also off, which suggests it was pasted in rather than written for this file.

I'll delete this copy and keep the one in the other part. Its comment says the current page reuses the rows already loaded. I still need to check how it handles Checked and AllMatches. Related parts are being cleaned up in the same way: a duplicate ExportRangeAsync goes, and ApplyStockFilterAsync is kept once. So I should confirm that exactly one definition of each member remains and that every caller still resolves. A test should pin down that CurrentPage runs no new query, that Checked returns only the checked items, and that AllMatches returns the whole filtered set.